The attack list grid item crashes when it is bound to an entry whose monster data cannot be found. Today the binding code reads the monster's level without checking whether that data exists, so a missing or unknown monster entry throws a null reference and breaks the attack list. Such an entry should still be displayed without error. It should not be grayed, should not be auto-checked, and should not get the level-gated check handling. Data gaps should not take down the screen.

In the bind path, `mondata` is dereferenced in several places. The first compares `KillMonsterLevel + 1 < mondata.Level` to gray the attack button sprite. The second sets `_info.Check = true` when the monster is already killed, or when it sits at or below `Datas.ConstInfo.BattleDoesnotRequiredFirstkillLevel` and within one level of `KillMonsterLevel`. Further down, the check-toggle logic compares `BattleDoesnotRequiredFirstkillLevel < mondata.Level` again. The label text is set inside a block that already appears to handle `mondata` specially. When the lookup returns null, the level comparisons throw, so null has to be tolerated in each of them.

I'll guard the two early conditions with `mondata != null &&` rather than returning early at the top. An early return would skip the label-setting code that comes after them, and that code should still run. For the gray check, null just means the button is not grayed. For the auto-check, null means `Check` is left untouched, which matches the comment that false is never written here. After the label is set, everything left depends on the level, so a plain early return when `mondata` is null is simpler than wrapping the whole tail. I need to make sure nothing after that point still needs to run for a null entry, such as resetting state on a recycled item. That part probably deserves a look, because infinity grid items get rebound and `gray` is only ever set to true here.

A test should bind an item whose monster lookup yields null and confirm that no exception is thrown, the button is not grayed, and `Check` stays false. It should also confirm that a valid monster at each boundary level still grays and checks as before.